When a bindable fragment page is hosted in an ordinary AppCompat activity instead of one of our bindable host activities, its view model's simple interactions do not behave reliably. A fast notification toast, a warning and an error should all show against the activity that actually holds the fragment. Closing that host should leave no dialog behind. Fragment pages need to work in any host, not only in ours.

The fragment-side interaction code builds its AlertDialog.Builder for warnings and errors from this.Activity, and it creates the fast-notification toast with Toast.MakeText(Activity, …). Yet the same code already reads this.Context for the default button titles. Relying on Activity probably assumes a bindable host, or an activity reference resolved in some other way, so a plain AppCompatActivity host is probably the failing case. I want to switch all three call sites to Context. For an attached fragment that is the hosting activity, so the toast and the dialogs attach to the real host and need no special host type. I prefer this to adding a cast or a host-type check: Context is the one value every attached fragment has, and the code already uses it.

The test needs a host with no page view model. It uses a bare AppCompatActivity that sets a single FrameLayout with id 7. A BindableFragment of DetailsPageVM is added into that layout and the pending work is run. The test then asserts that the last toast's Context is that host. It also calls ShowWarning and ShowError, finishes the host, runs pending work, and expects no dialog to remain shown. Elsewhere, the dialog-fragment recreate check may need a look alongside this.